When a column is created through the SQLite helper, whether in a new table or added to an existing one, it cannot be given a default value, even though column definitions already have a `DefautValue` field. Callers need to pass a default when defining a column and have it used in the generated schema. Otherwise new columns come out with no default, and existing rows get NULL.

At present the column-creation routine builds either a CREATE TABLE with a single column or an ALTER TABLE ... ADD COLUMN. Both use only the column's name and type. The TableColumns class has a public `DefautValue` string initialised to empty, but the constructor never sets it and the SQL builder never reads it. So a default can't get into the schema. This matters most for ADD COLUMN, because rows that already exist otherwise end up NULL.

I'll add an optional `object defaultValue = null` as the last constructor parameter, so existing call sites keep compiling. I'll store its ToString(), or empty when it is null, in `DefautValue`. I'll keep the misspelled field name, since other code probably references it. In the builder I'll add " DEFAULT " plus the value only when the string is non-empty, and use it in both statements. One edge case is that the value goes into the SQL as raw text. A string default therefore needs its quotes supplied by the caller, and a C# bool becomes "True". Callers that want defaults probably need updating, which still needs a look. A test should check that the generated CREATE and ALTER statements include the DEFAULT clause only when a value is given, and that a newly added column fills existing rows with the default.